Across the function wrappers for elrilin_ws_common.pbl, PBFunctionAttribute gives its modifier as a bare cast, (PBModifier)0. A reader has to know what zero means in that enum. Each of these attributes should state the modifier by its enum member name, so the intent is readable and consistent across the codebase.

Today every PBFunctionAttribute, including the one on f_rs_get_formatted_doc_title, passes the modifier as (PBModifier)0. This compiles and works, but the number hides the meaning. I write PBModifier.None in its place. That is the same value, so runtime behaviour and the attribute's meaning stay the same. The function name string and the (PBFunctionType)4 argument I leave exactly as they are. Named values for PBFunctionType and PBGroupType would be a separate cleanup, and I am not confident which members match 4 and 5.

The same replacement has to go into every file that uses this attribute. Some write the type name fully qualified as Sybase.PowerBuilder.PBModifier, and in those I keep the qualification. Before relying on None I still need to confirm it is defined as 0. A build proves the name resolves. A check comparing the attribute's modifier value before and after would pin down that nothing changed.